When a number or boolean is the first element of an array, such as `[true, false]` or `[1, 2]`, the parser hands back the wrong text. It scans back past the opening bracket to an earlier `:` or `,`. First array elements should come out with just their own text, the same as later elements.

To find where a scalar token starts, the parser scans backward from the token's end for the nearest delimiter. In the boolean path before `ExitBoolean` is invoked, it takes the larger of `LastIndexOf(':')` and `LastIndexOf(',')`, plus one. The other path already considers `{`. Neither path considers `[`. So for the first element of an array, the closest delimiter found is a `:` or `,` that comes before the bracket. The resulting substring then includes the `[` and anything in between. The boolean path also ignores `{`, unlike the other path. The fix is to add `[` to the candidate delimiters in both places, and `{` in the boolean path, keeping the same max-of-LastIndexOf style.

Because the maximum picks the nearest delimiter, adding more candidates only matters when a bracket is closer than any `:` or `,`, which is exactly this case. If no delimiter exists, every lookup gives -1 and the start stays 0, as before. Tests should check that `[true,false]`, `[1,2]` and a nested form like `{"a":[false]}` give bare `true` and `1`. They should also check that non-first elements and plain object values still parse unchanged.